The purchase screen quietly skips store items that lack a PlayerInfo component, and the balance labels and unlock action quietly do nothing when unassigned. A misconfigured prefab or scene looks like a working store. Configuration mistakes should surface immediately instead of hiding.

Right now PlayerPurchaseManager walks purchasableItems and, when GetComponent<PlayerInfo>() returns null, skips the item. That happens both when setting each status through PurchasePage.SetPlayerStatus and when building the locked list. So a character prefab missing its component never appears and is never offered as locked, with no error. The balance labels in IncentiveWheel and PurchasePage and the selectedPlayer unlock call are guarded the same way. Every item in purchasableItems is meant to carry PlayerInfo, so these guards only hide setup bugs. I could log a warning and carry on, but that still leaves a broken store running, so I'm dropping the guards.

Edge cases follow from that. In the status loop, a missing component now throws a NullReferenceException at info.index. In the locked loop, a null info is added to the list, and the failure probably shows up only where that list is used, so I'll check those callers. Any scene that legitimately leaves UIBalance, UIStarBalance or selectedPlayer unset will now throw and needs a look. A useful test asserts that every entry in purchasableItems has a PlayerInfo.